The status and build screens read player counters, player state values, event flags and event-list entries through bare integer indices such as count_[3], state_[7], CheckEventFlag(12) and eventList_[33]. The same number means different things in different arrays: 7 is the worker count in state_, the best experience multiplier in count_, and the "development opened" flag. That makes the code hard to read and easy to break. Every such index on these screens should say what it refers to, and what the screens show and do must stay exactly the same.

Right now the info screen fills its list with guest totals taken from count_[3], count_[1] and count_[2], for total, monthly and yearly visitors. It shows the sponsor contract limit, worker count and lift cap from state_[0], state_[7] and state_[6]. It reads the best experience multiplier from count_[7] and clamps it to at least 100. The header chooses the mode label with CheckEventFlag(12). The build menu checks flag 7 before inserting its develop entry, uses eventList_[33] to decide whether the -4 entry goes to index 5 or 6, and runs eventList_[33] again in ProBuild2. Picking a lift model fires eventList_[42]. None of these numbers say what they mean.

The trouble is that the indices collide across separate tables. 7 is a state slot, a count slot and a flag. 12 is the hard-mode flag here, while eventList_[12] elsewhere is the menu-open event. Someone reading count_[7] next to state_[7] has no way to tell they are unrelated without tracing every writer. I want each index to carry its meaning at the call site. I'll use constants on Player (COUNT_*, STATE_*, FLAG_*) and on EventData (EV_*): COUNT_TOTAL_GUEST, COUNT_MONTH_GUEST, COUNT_YEAR_GUEST and COUNT_MAX_EXP_MUL for the counters; STATE_CONTRACT, STATE_WORKER_NUM and STATE_LIFT_NUM for the state values; FLAG_HARD and FLAG_OPEN_DEVELOP for the flags; EV_FIRST_OPEN_BUILD and EV_FIRST_BUILD_LIFT for the events.

I'm keeping the existing arrays and flag calls as they are and only replacing the literals with named integer constants. Turning count_ and state_ into typed properties, or the flags into an enum, would ripple through save data and every script that increments these slots. A constant keeps the storage layout and serialization untouched, and the emitted code stays identical. Grouping the names by prefix on the class that owns the array also makes the collisions visible: STATE_WORKER_NUM, COUNT_MAX_EXP_MUL and FLAG_OPEN_DEVELOP all equal 7 but clearly belong to different tables.

Each constant has to hold exactly the old literal, or this turns into a behaviour change. The risky spots are the ones that look alike: FLAG_HARD must be 12 and not get confused with the menu-open event, and the month and year guest counters must not be swapped, because the labels sit right beside them. The comment in the build menu still says "event 33". It stays accurate as long as EV_FIRST_OPEN_BUILD is 33, though it might read better naming the event.

The same indices appear in other files and need the same treatment for this to be worth doing. The game form reads the fever state, the worker count and the develop flag. The main menu uses the menu-open event and the contract count. The skier script bumps the fall and guest counters, and the sub form sets the chainsaw and rock-drill flags and the worker count. The skier script also passes bare numbers to AddCommandToObject, and those match event ids such as the first-guest and first-fall events, so they get EventData names as well. I still need to check for remaining raw indices in files I haven't touched.

Since behaviour must not change, a test should pin the constant values themselves: each COUNT_, STATE_, FLAG_ and EV_ name equals the literal it replaces. It should also check that the info screen, given a player with known counts, state values and the hard flag set, produces the same rows, values and mode label as before. A build-menu check with EV_FIRST_OPEN_BUILD pending and with it done should confirm the -4 entry still ends up at index 6 and 5 respectively.